The top list, alert and Market Explorer windows each carry their own copy of the same grid code: docking the grid and binding it to the rows, attaching the context menu, building columns from the server's column list, running work on the UI thread, and sending a double-clicked row's symbol to the window's link channel. The copies have already started to drift: Market Explorer marshals to the UI thread differently from the other two. The grid should be set up and behave the same in all three windows, maintained in one place.

In this window the constructor docks `_grid`, applies `SetGridDefaults`, binds it to `_rows`, gives both grid and form the `_menu` context menu, and hooks `Grid_CellDoubleClick`. The column callback clears `_grid.Columns` and rebuilds them through `DataCell.GetColumn` with a graphics object from `_grid.CreateGraphics()`. `OnUiThread` returns early when the form is disposed or disposing, and otherwise uses `BeginInvokeIfRequired` if the handle exists, or runs the code directly if not. The two sibling windows hold near-identical copies. The small difference in Market Explorer, a plain `BeginInvoke`, shows that keeping them in step by hand is already failing.

I will move this into one static helper that takes the form, grid, rows, menu and connection master as arguments. A common base form would also work, but the three forms differ in their other members and base setup, so a helper is the lighter option. The double-click handler reads `_linkChannel`, which can change after construction. I will therefore pass a `Func<string>` such as `() => _linkChannel` rather than the value, so each click uses the current channel. The helper takes the symbol from the clicked row and the caption and dock window id from the owner form at click time, and it keeps the bounds check on `e.RowIndex` against `rows.Count`. The top list and Market Explorer windows also share the rebuild of the whole row list with list-changed events suspended, so that goes into the helper too. This alert window only clears rows, so it does not need it.

I still need to check whether the shared `OnUiThread` should settle on `BeginInvokeIfRequired` for Market Explorer as well. Tests should cover three things: a double click after the link channel changes uses the new channel; header rows and out-of-range indexes are ignored; and column rebuilds still replace all existing columns.